The ECG lead C7 is currently an alias of an existing ECG constant in the subtype enum. It needs its own subtype value inside the device-module ECG block, between UndefinedSimpleLead and UndefinedRespiration. That way ECGDevice's range comparison treats it like the other module-named leads and channels.

Right now C7 sits among the aliases of existing constants, next to MPX, MPY, MPZ and Lead1, and is defined as ecgC7. The doc comment for the device-module subtypes says ECG leads and channels live at 6068..6208, strictly between UndefinedSimpleLead and UndefinedRespiration, because ECGDevice compares by range. The last entry there is T55 = 6208. I want C7 to belong to that block, so I'll give it 6209 right after T55. I'll drop the alias rather than keep two names, since an enum can't declare C7 twice. The comment's range then becomes 6068..6209.

I still need to confirm that UndefinedRespiration is above 6209, so that the "strictly between" rule still holds. I also need to look for anything that relied on C7 equalling ecgC7, such as switches, serialized values or mappings in other files. Those probably need updating together with this. A test should check that C7 is 6209, falls inside the ECGDevice range check, and no longer equals ecgC7.